When staff adjust a member's reward points, the history entry records the wrong "previous point" balance. An adjustment of +25 on a balance of 100 should record 100 as the earlier balance, and -40 on 125 should record 125. The history must show the real balance before the change so audits and point statements agree with the summary.

In the merge-point page (MemberMergpoint), after the summary is updated, the code builds totalPoint from totalPointAfterUpdate plus adjustPoint. That value is probably what goes into the history row's PreviousPoint column. Adding the adjustment to the post-update total applies it twice instead of undoing it. For +25 on 100 this gives 150 instead of 100, and for -40 landing on 85 it gives 45 instead of 125. The fix is to subtract: the balance before the change is the balance after it minus the adjustment. This works for both signs, since subtracting a negative adjustment raises the value back to the earlier balance. Reading the balance again before the update would also work, but it costs another query and could disagree with the value actually used.

The page test already adds 25 to a 100-point member and then -40. I'll extend its rewardpointhistory queries to also filter on PreviousPoint = 100 and PreviousPoint = 125. If the value is wrong, the query finds no row and the StaffID checks fail. That covers both a positive and a negative adjustment.